When a danmaku preference save (color and rank tags) hits a server that can't take it, such as a 503, the user's choice should not be lost. It should be held as a pending write and replayed, unchanged, before the next danmaku is sent. The local snapshot should then match what the server confirms. Nothing currently guards this path, so a regression could silently drop preferences or send the wrong ones.

The preference hub already covers this flow. `SaveAsync` reports `Ok` and `Queued`, the hub exposes `HasPendingWrite`, and `RefreshBeforeSendAsync` runs before a send, probably to flush anything pending. The existing `DanmakuTests` don't drive a failed save through to its retry, so I'm adding a test rather than changing the hub. I'll build a `Handler` that records each PUT body. It answers the first call with `ServiceUnavailable` and every later call with 200 and a `preferences` payload of mint and sponsor. The hub gets real `DanmakuActions` over that handler, so the whole request path runs, not a stub.

The test needs to pin down several things. The first save comes back as not ok but queued, with a pending write. After `RefreshBeforeSendAsync`, the pending flag is cleared and the snapshot shows mint with the single sponsor rank tag. There are exactly two PUTs, and the retry body is byte-for-byte the same as the first attempt, so the replay can't drift or rebuild the request differently. I also want `Changed` to fire exactly once, with origin `Local`. Neither the failed attempt nor the retry should produce an extra or remote-origin notification. If the hub raises events differently today, this assertion will show it, and I'll need to look at the event logic before deciding which behavior is right.